The support and load icons in the beam view, the simple support icon among them, no longer fit the drawing layer they render through. They use the platform's colour and point types, and they read load and binding state that nothing gives them. They also work out their half-step offset with integer division, so it is always zero instead of a half. All icons should build and draw against the project's own drawing types and colour palette. The simple support icon should keep drawing its "1.1"/"1.2" or "2.1"/"2.2" result labels at the same places as before.

Right now `SimpleIcon` only implements `IconRenderer`. Yet its `draw` reads `loadDelegate.magnitudeRenderLabel`, `IsBoundIteration` and `BindingIndex`, and it colours with `Color.Black` and places text with `PointF`. The icon also relies on `g.setLineScale` and `g.nativeObject`. The shorthand extensions on `IGraphics` are gaining those members, and `nativeObject` returns the graphics itself. So text drawn through `NativeDrawing.drawStringAtPoint` has to be given the layer's own `point` and `colors` types, not the platform ones.

The shared state these icons need probably lives on `LoadIconRenderer`, since its siblings also call `draw_arrow_for_force`. So I make `SimpleIcon` derive from it and keep `IconRenderer` as the interface. The other choice is to copy `loadDelegate` and the binding fields into each icon, which would repeat the same state in six classes. The spring, hinge, fixed, Gerber and distributed force icons get the same edit, so they all share one base.

There is also a real bug. `float hs = 1 / 2` is integer division and gives 0. I change it to `1f / 2` so the offset is actually a half; the hinge's `3/2` radius has the same problem. This changes geometry wherever `hs` is used, so a test should check where things land and not just that the code compiles.

The label logic stays as it is. An empty `magnitudeRenderLabel` draws two empty strings at `maxX - 8`, offset -8 and +24 from `Location.getY()`. Otherwise, a bound iteration with `BindingIndex < 2` gives "1.1"/"1.2", and a higher index gives "2.1"/"2.2". Those cases, both positions, and the colour used should be pinned down by tests.